The generated serializer for the game data types (`GameDataSerializer`) no longer compiles against the protobuf-net version this project references. Every integer field header asks for a `WireType` member that the library in use does not seem to provide. This blocks the build for all of these message types, including the building, building-level, shop item, area/team and attendance data, and the item and reward-set data in the sibling partial files. I want the serializer to build again and to keep writing exactly the same bytes, so existing saved and shipped data still loads unchanged.

Every `WriteXxx` method in `GameDataSerializer` follows the same pattern. It reads an int field, skips it when the value is zero, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteInt32`. This runs from field 1 up to field 25 in the building-level writer, and the same pattern appears in the item, team, ticket, training and reward-set writers in the other partial files. The only thing that fails is the enum member name. The protobuf-net build we reference probably spells the varint wire type `WireType.Variant`, so `Varint` does not resolve and the whole partial class fails to compile.

I could fix this by upgrading protobuf-net to a version that has `Varint`. That would change a dependency for the whole project just to satisfy a spelling, and it could pull in other API or behaviour differences. I don't want that risk for a build fix. Writing `(WireType)0` would also compile, but it hides intent and hard-codes a value I would rather have the library own. The plain fix is to use the member name the referenced library exposes: `WireType.Variant` at every integer header.

The rename has to cover every call site in every partial file of `GameDataSerializer`, not just this one. That includes the `WriteInt64` header for `system_item_index` in the item writer, the team and training writers, and the compact one-line writers for the reward-set types. If I miss a single occurrence, the build still fails, so after editing I will search the project for any remaining `WireType.Varint`. I will also check the read paths, since they may compare wire types against the same member.

The edge cases come down to whether the bytes change, and they should not. `Variant` and `Varint` name the same wire type, so the tag for field 1 stays `(1 << 3) | 0`. The payload encoding is decided by `WriteInt32`, which I am not touching. Small positives like 7 stay one byte, and a negative int32 is still sign-extended to ten bytes, as the existing comments describe. The zero-skip logic stays as it is, and so do the comments about it. A zero value writes nothing, and on read the field keeps whatever the constructor set. Headers for strings, and for the float `prob` field in the area/team writer, are outside this rename, and I leave them as they are.

Field numbering also stays the same. For example, `price` is still 17 in the building-level message and 4 in the building message, and `repair_quantity` is still 25. Because the wire format is unchanged, data written before this change still deserializes, and data written after it reads the same way.

A test should pin the bytes down rather than just check that things compile. Serializing an object with field 1 set to 7 should produce the tag byte 0x08 followed by 0x07. A value of 300 should give a two-byte varint. A negative value should give ten payload bytes. An object with every int field set should round-trip through the type model with all values intact. One with every field zero should serialize to an empty payload and read back to the constructor defaults. Running the same round trip on a building-level record that fills fields 1 to 25 guards the highest numbers, and a check on the item writer covers the int64 header.